Sending a generic message longer than the 1024-byte I/O buffer makes Send read past the buffer's end and throw. A message sent while another is arriving on the same socket can also corrupt the incoming one. Sending should handle messages of any length and leave receives intact.

Today SendMessage builds the message string and narrows each char to one byte, writing into m_IoBuffer. The copy loop stops at the buffer length, but Send is given msgstring.Length as the count. So a string longer than the buffer, which is 1024 bytes per the existing comment, makes Send run past the end and throw. m_IoBuffer is also the buffer receives fill. A send that happens while a receive is in progress therefore overwrites incoming bytes, and those messages arrive broken.

Growing m_IoBuffer would fix the length problem but not the sharing. Locking it against receives would make a send wait on a pending read. So I give each send its own byte array, sized to the string, and pass its full length to Send. The byte-per-char narrowing stays, so only single-byte characters survive as before. A test should send long messages, around 900 chars, from both ends at once, many times. Every one should arrive intact and none should be reported as malformed.